The local names in the image-insertion code are misleading. In the uncompressed path, the bitmap dimensions are held in variables with a stray "2" suffix. In the table branch, a count of a cell's child elements is named as if it counted the parent's children. Readers misread what these values are. Rename them to say what they hold, with no change in behaviour.

In the uncompressed path, the code copies the source image into a Bitmap. It then reads bmp.Width and bmp.Height into imgWidth2 and imgHeight2 and redraws the bitmap onto itself at that size. The "2" suffix suggests a second image or a second measurement, but these are simply the bitmap's own dimensions. So I'll call them bitmapWidth and bitmapHeight. In the TableClass branch, parentElementCount holds ChildElements.Count of the cell at CellList[tableRowIndex][tableColIndex], not anything on the parent table. The reverse loop that looks for the last Paragraph starts from that value minus one. Calling it childElementCount matches what it counts.

This is a pure rename. Every use sits inside the same block, so nothing outside needs touching. I'm leaving the logic alone, including the self-draw and the search by type-name suffix, because reworking those would mix a behaviour change into what should be a readability fix. There is no new edge case, since the loop bounds and comparisons stay identical. Existing tests for image insertion into plain paragraphs and table cells should pass unchanged. Ideally one of them confirms the image still lands in a cell's last paragraph.